The translation tool that scans WinForms designer code misbehaves in several small ways. When it filters the collected keys, it sometimes leaves entries that should have been dropped, especially when two in a row qualify. The default-width rule for re-laid-out controls never applies to text boxes or tab pages. Designer statements that already end on their first line are treated as if they continue. Texts beginning with a URL scheme are not recognised as links. All of these should be handled correctly, because they produce wrong or missing translation entries.

In the filtering loops near the top, the code walks NewKey and NewSize by index and calls RemoveAt(i) on both when an entry qualifies, but the index still advances afterward. After a removal the next element has moved into position i, so it gets skipped. Two adjacent entries that both qualify leave the second one behind. Decrementing i right after the pair of removals makes the loop re-examine that slot. I have to do it in both loops, the region block and the "gelöscht" check. Iterating backwards would also work, but a decrement is the smallest change and keeps the rest of each loop body as it is.

The Referenz list and the switch that assigns BreiteneuauflegenSize use "Textbox" and "Tappage". Those are not the designer type names, so the comparisons probably never match. I'll change both places to "TextBox" and "TabPage" so the list and the switch stay in agreement. The other entries stay as they are.

In the multi-line collection, voll starts as true, so the while loop always tries to append following lines. For a statement that already ends with ";" on DesignerBlock[TextMarker], that pulls in unrelated lines. Starting voll from whether the current line lacks the terminator fixes this and leaves genuinely wrapped statements alone. Finally, the URL check compares against "http.", which is never a real prefix; it should be "http:". Any "https:" handling in the lines that follow still needs a look.

Tests should cover four cases: adjacent qualifying entries all get removed; TextBox and TabPage receive their widths; a single-line statement ending in a semicolon comes out unchanged; and text starting with "http:" is detected.